When I enter a purchase invoice line with a discount percentage, the Desc. € box fills in as I type, in Spanish format (for example "1.250,00"). When the line is saved, that discount does not reach the database as the same amount: 1.250,00 € should be stored as 1250. Lines must keep the discount in euros that the user sees. Otherwise invoice totals and reports built from the lines are wrong.

On a key-up in the line's boxes, the purchase invoice form works out the line's amounts and writes Desc. € back as display text with a dot for thousands and a comma for decimals. When GrabarRelacion saves the line, that text is probably read back with rules that do not match the format, so "1.250,00" ends up as something other than 1250 in DescEur. The fix belongs where the saved value is taken from that box. It should read the text with the same Spanish number rules used to format it, rather than change the format the user sees. I still need to check whether other computed boxes on the line, such as SubTotal, pass through the same path, and fix them the same way if they do.

The test builds a purchase invoice header directly, opens its ficha on the UI thread and starts a new line. It fills description, quantity 1, price 5000 and discount 25, then raises OnKeyUp on the discount box through reflection, so the real recalculation runs instead of setting the euro box by hand. After saving and closing, it reads FaCompraLin and expects SubTotal 5000 and DescEur 1250. An amount of 1250 needs a thousands separator, so it tests exactly the grouping that goes wrong, while the SubTotal check covers 5000, which needs a thousands separator too.